The code that reads the property loader's database tables uses bare numbers like 1, 2 and 3..6 to pick columns, and repeats them across several files. A comment even warns that these indices must change if the table's column order changes. We want each column position defined once and referred to by name everywhere. That way the layout is easy to read and cannot drift out of step between files.

In this loop over mPropertiesTable, column 2 gives the sequence file alias used to filter rows, and column 1 gives the group ID that decides when a new group header goes out. A loop from 3 through 6 inclusive gathers the four values in the order Sequence, Category, PropertyLookup, Value. These positions are duplicated in the column-name switch, in the key built by CreateKeyUsingDelimiter, and in the schema code (IsNullable, the foreign key, data types). The comment above the loop admits that they must all be kept in sync by hand. I am replacing the literals here with the shared DatabasePluginConstants indices: SEQUENCE_FILE_NAME, GROUP_ID, and the range SEQUENCE_NAME to VALUE. The other files change the same way. The indices have to be compile-time constant ints, because the switch uses them as case labels.

The loop relies on SEQUENCE_NAME through VALUE being contiguous and in header order, so those constants must keep that sequence. Otherwise the values sent no longer line up with SendColumnMappingToInterpretLine. Behaviour should not change at all. A test should load a properties table and check three things. Rows with an empty or case-insensitively matching alias are kept and others are skipped. Group headers go out on group ID changes. The four values arrive in the same order as before.